The sign-in "double" reward is tested twice. A standalone test checks that pressing double asks the host for a rewarded video, and a parameterized test covers each host answer but never checks that the host was asked. I want one set of tests that covers both, without the overlap.

Today SignIn_DoubleAsksTheHostForAVideoAndNotCompletedGrantsNothing starts at the main menu and clicks Sign + "img_content/btn_double". It then asserts three things: the output contains "[host] rewarded video", the diamonds stay at 100, and btn_sign is still interactable. The parameterized test further down clicks the same button for each host answer. It checks the diamond total against the expected value and checks that "未观看视频广告不能获得奖励哦" appears exactly when the answer is "failed". It never checks that the request reached the host, and that request is one of only two things the standalone test adds about the double flow, the other being that btn_sign stays interactable.

So I will drop the standalone fact. In the parameterized test I will assert that its captured log contains "[host] rewarded video". That pins the host request for every answer, not only the case where the video is not completed. The "grants nothing" part is probably already covered by the diamonds assertion for the incomplete answers. The btn_sign interactability check has no direct counterpart, so I still need to look at whether the parameterized test checks it somewhere else before I treat it as redundant.